The string buffer methods used throughout the cloud storage clients are nearly impossible to read. Calls like `D()`, `S(...)`, `K()`, `W()`, `ee(...)`, `eJ(...)`, `v(...)` and `M(...)` give no hint of what they do. Worse, `r` appends a character, replaces a substring, or returns the text depending only on its arguments. Reviewing URL building, header assembly and the setters in the drive browser and sibling clients is slow, and it is easy to misread one call for another. The common operations should have descriptive names everywhere they are used, and no client should change its behaviour.

Every field in DriveBrowser that holds text is a TextBuffer2, and the class touches them through terse member names. `D()` empties a buffer, `S(x)` replaces its contents, `K()` returns the text and `W()` gives its length. `ee("/")` tests for a trailing slash and `eJ(":")` tests whether a colon is present. `v(s)` appends a string and `M(fmt, args)` appends formatted text. The worst case is `r`: `url.r(':')` appends a character, `normalized.r("\\", "/")` replaces substrings, and `value.r()` with no arguments returns the text. `J(long)` appends a number in `SetContentRange`. Reading `AppendDriveUrl` or the path-building method that closes a path address with ':' before an action means decoding each call first.

I will give these calls real names: `Clear`, `Set`, `GetText`, `Length`, `EndsWith`, `Contains`, `Append` and `AppendFormat`. `Append` becomes one overloaded name that covers strings, chars and longs, so the `v`, `r(char)` and `J` calls all collapse into it. The no-argument `r()` that feeds `StringUtil2.VP` and `value.b(...)` in the header parsing becomes `GetText()`, since it returns the same text as `K()`. I will leave the replace form `r(string, string)` under its current name so its meaning does not blur with appending. The same goes for members whose purpose I don't want to restate in this pass: `x`, `Y`, `Z`, `n`, `eO`, `eQ`, `eM`, `ek`, `C`, `T`, `b`, `l` and the formatted `I`. Renaming only the common, clearly understood operations keeps the scope reviewable.

An alternative is to swap TextBuffer2 for `StringBuilder` or plain strings in the clients. That would alter semantics I rely on, such as trimming, case handling and the exact behaviour of `n(0, len - 1)`. It would also touch far more logic. A rename at the buffer class keeps every call doing exactly what it did before.

The edge cases are about overload resolution once `r`, `v` and `J` merge into `Append`. `url.Append(i > 0 ? '&' : '?')` must still pick the char overload, because the conditional is typed `char`. `header.Append(first)` with a `long` must pick the numeric overload and not convert to something else. I also have to keep the base class's `base.W(path)` untouched. It is a helper on ClientBase, not the buffer method, and renaming it would be a separate change. The same check applies to `RangeHeader`, which `GetItemName`/`SetItemName` use here and `GetLastRequestText` uses elsewhere. It is a buffer too, so its calls follow the new names.

The buffer class itself has to gain these names, and every other client that uses it has to move over at the same time, or the build breaks. The storage vault client, the file-share client, the upload content reader and further files all need updating. The vault and file-share clients follow the same pattern: a setter that strips a trailing slash, and a region or endpoint default applied on empty input.

A test should confirm the behaviour is unchanged. `SetBaseUrl` must still fall back to the Graph default on empty input and drop one trailing '/'. `AppendDriveUrl` must add ':' only on the first segment and keep exactly one '/' between url and path. An action appended after a path address must produce the "root:/a.txt:/content" shape. `SetContentRange` must emit "Content-Range: bytes first-last/total" followed by CRLF. Query option parsing must keep its rules for pairs with no '=', a trailing '=' or a leading '='. `SetLinkScope` must still reject anything other than the two allowed scopes with error 202.